The object generator tests repeat the same setup in more than one place. Before each test, settings are loaded if they are not loaded yet, the generator window is shown, and the wanted object is selected in its list. Generate does this, and WrongFieldDisablesGoAndPreview does it again line for line. Each new test that needs an open generator window would copy the block once more, and a change to the setup would have to be made in every copy. I want this setup written once and shared by the tests, with no change to what any test checks.

Right now Generate and WrongFieldDisablesGoAndPreview both do the same steps before their real work. If ProgSettings.aObjGrid is Nothing they call GetSettings and SettingsStringsToArrays. Then they create a frmObjGen, call Show, and walk through SelObj.Rows, setting CurrentCell to the row's second cell when the first cell matches the key. The only difference is the key: Generate compares against LCase(sKey), and the other test compares against the literal "sphere", which is already lower case. One shared helper that takes the key and returns the shown, selected form can replace both copies, and I will call it OpenOn.

The helper has to give back the form so that callers keep their own Try/Finally with f.Dispose(). Creating the form inside the caller and passing it into the helper would also work, but returning it is simpler and leaves each test with one line of setup. One thing changes in the order: f.Show() now runs before the caller's Try, not inside it. If Show or the row loop throws, the form is not disposed. That is acceptable in tests, where such an exception already fails the test. Generate still asserts that ProgSettings.sSelObj equals LCase(sKey) right after the helper returns, so a selection that did not take effect is still caught. I keep the settings check inside the helper so that tests can run in any order.

Nothing should behave differently. Every existing Generate-based test and WrongFieldDisablesGoAndPreview should pass as before, and I will run them to confirm. Separately, Precision on ClsVOBJ becomes a public field instead of an auto-property. That is unrelated to this test cleanup, but I should probably check that nothing relies on it being a property, such as reflection or data binding.